In IsIntensityTriggerParamFulfilled, the value decoded from the trigger parameter's power bits is stored in a local named as if it were the fighter's own power. This misleads readers about which side of the comparison is which. Rename it so it reads as the required power, with no change in behaviour.

The method checks two things. First, whether the fighter's IntensityColor matches one of the colour bits in the low three bits of param, or whether no colour bit is set at all. Second, whether IntensityPower equals the four-bit field extracted with param >> 4 & 15. That extracted value comes from the trigger parameter, not from the fighter. It is the power the trigger requires. Calling it fighterPower makes the comparison read as the fighter's power against the fighter's power, which invites a wrong "fix" later.

I am only renaming the local to requiredPower and updating its one use in powerMatches. The shift, the mask, the colour logic and the final conjunction stay as they are. Since the variable is local, no other code needs to change. Existing tests should pass untouched. A test asserting that a fighter with matching colour but different power fails, and that one with equal power passes, would confirm behaviour is preserved.